Three of the service's episode lookups misbehave on inputs that real data produces. Asking for the latest episodes of a genre returns only audio, even when video is requested, so a TV genre list is always empty. If a genre episode's "MemberOf" bundle has been removed, the lookup fails instead of returning the episode. And a dated TV front fails when a position has several day-bound configurations and none covers the requested time and none is undated. The wanted outcome is correct media filtering, graceful fallback, and such positions simply left out, all covered by tests.

GetLatestEpisodeByGenre takes an AssetType mediaType but passes ResourceType.AudioResource to GetProgramCardsByGenre no matter what was asked. A VideoResource request therefore gets radio cards or nothing. The fix is to map the requested AssetType to the matching ResourceType: audio for AudioResource, otherwise video. I could add a general mapping helper, but this method only ever deals with audio or video, so a single conditional is enough for now. In the test I add a TV card with genre "debate" on Tv1. The existing audio query must still return only the talk episodes. A VideoResource query must return exactly that card, with Slug "tv-debate" and MediaType Tv. That proves the filter follows the argument and that the TV mapping still works.

The second problem is in the same loop. When the first "MemberOf" relation exists, the code fetches the bundle by its urn and, when the episode has no image, reads bundle.Assets. If the bundle has been removed, the repository probably returns null, and the lookup then fails. The existing comment already promises a fallback: episodes without a relation keep the slug and urn from their Series relation. A removed bundle should behave the same way. So I fetch the bundle only when the relation exists, and I gate the image and series overrides on the bundle being non-null rather than on the relation. The note about fetching the bundle even when the episode has an image still holds, so it moves with the fetch. For the test I add an "orphan" card in a series "removed" that has no bundle, give it its own genre, and expect its ProgramSeriesSlug to be "removed". That relies on the test helper giving cards a MemberOf relation to a bundle that isn't stored, which I should confirm.

The third problem is in GetLatestEpisodeInProgramSeriesForTv. For a position with several configurations, it picks the one whose Start and End enclose the date, or else the undated one, using FirstOrDefault. When neither exists, that gives null, and the null goes into uniqueMediaConfigurations. The parallel bundle lookup then probably fails on it. Dropping the nulls right after the grouping loop is the smallest fix that matches the documented rule: such a position contributes nothing. I also extend the summary to say so, next to the existing case where no configuration has both dates.

For the test, I rename the dated TV test, because it now covers configuration selection as well as title filtering. Position 1 gets one configuration for today's weekday and one for tomorrow's, each 00:00 to 23:00, and position 2 gets an undated one. At noon tomorrow the result must be sport then news. Three days ahead neither weekday matches, so only position 2 should come back. Using DateTime.Today makes the test depend on when it runs. It could be flaky near midnight, but the offsets are whole days, so I accept that.

I also tighten the existing title-filter case. A radio card titled "Evening news" in the same series and an unrelated sport card at the exact date must not change the single "evening-inside" result. That pins down both the video-only and the series filtering.

Finally, GetLatestEpisodeInProgramSeries needs a series whose only card has no broadcasts. I add series "c" with such a card to the slug list alongside "gone". The fix for that path lies further down the service and still needs a look. Its assertions must pin down whether "c" is skipped or returned, consistently for both TitleFrom.Bundle and TitleFrom.ProgramCard.